The HestiaCP API client repeats the raw string "json" in every list query it sends (user, users, web domains, packages, system config, system IPs and shells) to ask the panel for JSON output instead of a return code. The project already keeps its HestiaCP command names in one shared place, and this format argument should come from there too. One misspelled copy would silently break a single query, and a change to the argument would mean hunting down every copy. The commands sent to the panel must stay exactly the same.

Right now each list method in HestiaCpApiClient builds its argument array by hand and ends it with the literal "json". GetUser and ListWebDomains send the user name first and "json" second. ListUsers, ListUserPackages, GetVersionAsync, ListSysIps and ListShellsAsync send "json" as the only argument. A comment above the first call explains that the trailing "json" asks the panel for JSON instead of a return code, but nothing ties the seven copies together. They agree only because someone typed them the same way.

There is no failing behavior here. The problem is a magic string that carries protocol meaning and is copied across the class. The command names themselves already go through HestiaCpCommand, and HestiaCpCommandNames looks like the shared home for the panel's string vocabulary. It probably already defines JsonFormat, since no other file needs to change. I still need to confirm that it exists and that its value is exactly "json", with no extra whitespace or different casing. If the value differs, every query changes what it sends to the panel.

I considered two other options. One is a private const in this class. That removes the duplication here but keeps the value apart from the other command strings, so I prefer the shared name. The other is to have QueryAsync append the format argument itself. That would hide a positional detail: the argument has to come after the user name, and QueryAsync may be, or may later be, used for commands that don't take a format argument. Keeping the argument visible at each call site also keeps the explanatory comment in GetUser accurate. Its wording still describes what the argument means, so I leave it as is.

The edge cases are all about order and content. In GetUser and ListWebDomains the argument must stay second, after userName. In the single-argument calls it must remain the only element. ListShellsAsync deserializes a bare list instead of a dictionary, but that depends on how the answer is parsed, not on the request arguments, so replacing the string there changes nothing else. The handling of failures through listed.Code and TryGet stays exactly as it is in every method that has it. Once this is done, I should search the wider project for other literal "json" arguments passed to HestiaCP commands, because leaving a stray copy would defeat the purpose.

A useful test pins down the exact arguments each method sends. With a fake transport or a stubbed QueryAsync path that records the command and its argument array, each method should send its expected HestiaCpCommand with arguments ending in "json". For GetUser and ListWebDomains the arguments should be precisely the user name followed by "json". Asserting on the literal string in the test, not on the constant, is what catches a wrong value in the shared definition.